On the parameter page for the 8-channel analog input module, changing an AI filter value writes a line to the message log that starts with "8ADV". That is the prefix of a different module, probably the voltage-input one. So a user reading the log cannot tell which module was actually edited. The configuration-word messages on the companion page have the same fault. The log should name the right module, "8ADI", for every channel's filter and configuration change. The page also needs to keep building now that the shared controls library is referenced as InvtControls.

Each filter handler on this page follows the same pattern. It writes the numeric up-down value into the matching parameter of selectDevice.Paramters, such as P1911 for AI2 through P1916 for AI7. It then compares the new value with a remembered preAIxFilt string, and only when they differ does it call ReportMsg with a MsgType.Normal message and update the remembered value. Finally it refreshes the value grid. The message is built from a literal module tag, then the localized "str_module" text, then " AIx Filt", then "str_Param_Val", then the value. The literal tag is "8ADV" in all seven handlers.

That tag is the bug. This page belongs to the 8ADI module, so every log entry it produces names the wrong module. My guess is that the handlers were copied from the sibling voltage-input page and the tag was never changed. Nothing else in the message is wrong, because the channel number, the word "Filt" and the value are all correct. The fix is to change the literal to "8ADI" in each handler and leave the rest of the message and the change-detection logic exactly as they are.

I thought about deriving the tag from the selected device's name or ID instead of hardcoding it. That would guard against this kind of copy mistake in future. But every other message on these pages uses a literal tag, and the log text is probably compared against exact strings elsewhere. Changing how the tag is produced is a bigger step than correcting a wrong constant. So I keep the literal and only fix its value.

The same wrong tag appears in the configuration-word messages on the other page, for AI0 Cfg through AI7 Cfg, which report as MsgType.AppInfo. Those need the same correction or the log will still disagree with itself. Separately, the controls library is now referenced through the InvtControls namespace instead of LanvitroControls. This file's using directive has to follow, or it will stop compiling against the renamed assembly. The new test code already imports InvtControls, which confirms the new name. The layout file name in the tests still says LanvitroDockPanel.config, so I should not rename that as part of this work.

There are a few edge cases to keep intact. The message must fire only when the value actually changes. Setting the same value again must log nothing, because preAIxFilt is updated right after the report. The grid refresh must still run on every event regardless. I am not changing the parameter writes, so the mapping from filter control to P-code stays as it is. The first handler's parameter write is outside what I am touching, so it needs a separate look if anything there looks off.

A test should drive the page the way the main window does. It should select the analog module in the project tree so its page opens in the parameter info form, and subscribe to that form's ReportMsg. Then it should change one filter control and assert that the logged text starts with "8ADI", names the right channel and "Filt", and ends with the new value. It should also check that the matching parameter holds the value. Setting the same value a second time should add no message. A similar check on a configuration word covers the other page.